The helpdesk's error-logging class is called LorvaTro. The name is unclear and says nothing about what the class does, so catch blocks that report errors are hard to read and hard to search. Call sites across the application should refer to the logger by a clear, descriptive name. Logging and message-box behaviour must stay exactly as it is.

In this file, two catch blocks report exceptions through the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox. They pass err.ToString() with "ErrorHandlingSample" and "ErrorHandling_Load". The one near SaveHolidays then returns false. The class is being renamed to ErrorLogger inside the ErrorHandling namespace. Because the calls here are fully qualified, each one has to be retargeted by hand, or the file will stop compiling. The method name, the arguments and the return false stay exactly as they are. Only the type name changes.

Other files do the same thing. Some of them bring the type in with a using alias, and those aliases need renaming too, along with every short-form call. I could keep a LorvaTro alias or a forwarding shim so call sites stay untouched. That would leave the unclear name in place, though, so a clean rename is better. After the rename I will search the whole solution for any leftover LorvaTro references. A build should confirm that none remain and that the message-box logging still fires.